Document intake requests fail to load or display correctly when their status or type uses names the server and screens already use, such as Received, Classified, Invoice, FuelInvoice or DeliveryNote, or the separate non-invoice ticket type. These names need to be accepted and mapped to the existing meanings, without renumbering stored values.

Today DocumentIntakeStatus only knows Queued, Processing, Completed and Failed, and DocumentIntakeType only knows the InvoiceCfdi, FuelCfdi, PaymentProof style names. The server and screens probably exchange other names for the same states, and parsing those names into this shared enum fails. NonInvoiceTicket is a real extra type, not an alias. I will add it right after OtherDocument so it gets the next value and no existing member is renumbered. The other names become aliases pointing at existing members: Received and Classified for status; Invoice, FuelInvoice, PaymentReceipt, DeliveryNote and Other for type. PendingFuelInvoice and FuelNonInvoice both point at FuelTicketPendingInvoice. I prefer aliases over new members because new members would split one state into two values that every comparison would then have to check.

The catch is that aliases share a value. A switch cannot have arms for both Received and Queued, and ToString on a shared value may return either name. So SmartDocumentIntake's IsActive, StatusText, StatusClass and TypeText switch to the canonical names, and other switches over these enums still need a look. Tests should check three things: each alias parses to its canonical member, the numeric values of existing members stay the same, and NonInvoiceTicket gets its own value.